When the monitor's comms user fails to reach OPERATING on first access, the failed instance stays cached. Every later access returns that dead connection and never retries. A failed start should leave no broken instance behind, so that the next access tries again from scratch.

Right now the property getter assigns a fresh ASynchronousCommsUser to _user before calling Go(Protocol). If Go returns anything other than T_STATUS.OPERATING, it throws MonitorFailedToStartException, but _user already holds the failed instance. The null check then skips creation on every later call, and callers silently get a user that never started. The comment even describes this behaviour. I'll build the user in a local, run Go on it, and publish it to _user only after Go succeeds and SetTimeouts has run. On failure I dispose the local before throwing so the half-started object doesn't leak. That probably means ASynchronousCommsUser is IDisposable, which I still need to confirm. I'll rewrite the comment to match.

Setting _user back to null in a catch would also work, but it still exposes the instance in between and is easier to get wrong. Concurrent first access was already unguarded, and I'm not adding locking here. A test should make Go fail once and then succeed. It should check that the first access throws, the second returns an operating user, and the failed instance was disposed.